Turning off the text shadow on a baked text component leaves the mesh in a bad state. Its triangles still point into the old shadow half of the vertex data, which no longer exists after the arrays shrink. Toggling the shadow off should rebuild cleanly, without errors or stray geometry.

When `_shadow` differs from `_lastShadow`, the code reallocates `vertices`, `uv`, `colors` and `triangles` at the unshadowed size of `_text.Length * 4` and `* 6`. This keeps the old shadow half from lingering in our buffers. The `mesh` object itself still holds the previous triangle list, though, and those indices reach into the larger shadowed vertex range. When the smaller vertex array is assigned later, Unity probably rejects it because existing triangles reference out-of-range vertices, or it draws garbage until the triangles are replaced.

The fix is to call `mesh.Clear()` inside the same toggle branch, so the mesh has no stale indices before the new data is assigned. The alternative is to reorder the assignments so triangles go in before vertices. That is more fragile, and Clear is the standard way to shrink a mesh. Because Clear only runs on a toggle, normal per-frame updates stay as they are. A test should switch the shadow from on to off with non-empty text and check that the mesh rebuilds without errors and with the correct vertex and triangle counts. Switching off to on should still work too.